Paper width values are hard-coded as bare numbers such as 5800 and 8000 in the printer init classes, including the receipt paper width decoding here. Reading and keeping them consistent across models is harder than it should be. The decoded widths must stay exactly the same.

Here the code reads m_abyResponseData[4] and sets m_iDeviceRecPaperSize. For '2' (0x32) it sets 5800. For '3' (0x33) it sets 6000. For '6' (0x36) it sets 8000, and any other byte also falls back to 8000. The other printer init classes are moving their 58 mm and 80 mm widths, and the ExtASB bits, to shared named values. So I swap 5800 and 8000 here for the same 58 mm and 80 mm names. I keep the switch as it is and don't fold the default into the '6' case, because the unknown-byte fallback should stay explicit.

The 6000 case stays a literal. The other classes use no name for it, and I'd rather not invent a 60 mm constant for one model. Still, I should check whether a shared one already exists. Behaviour holds only if the names really equal 5800 and 8000. They are probably defined in a common base, so I need to confirm their values there. A test should check each case byte, plus an unknown byte, and confirm each gives the same m_iDeviceRecPaperSize as before.